The booking code is being moved onto shared base types, and the bare `Math` calls in `BookingSetWriter` may no longer reach the framework's `Math`. The file has to build again. Booking sets must still store the EUR amount and the foreign-currency amount as unsigned absolute values.

When `BookingSetWriter` fills a booking set, it writes `BookingSetAmountEUR` and `ForeignCurrencyAmount` through `Math.Abs`. The sign is dropped because `DebitCredit` carries the direction. The related work probably brings another `Math` into scope, for example through an import or the root namespace, so the unqualified name becomes ambiguous or binds to the wrong type. The same effort already qualifies the status enum in `MandateBookings` with a full `Global.EM3.V2.Base...` path, and both `MandateBookings` and `MandateSettings` switch to `System.Math`. I will write `System.Math.Abs` inline as well rather than add a file-level alias or rename anything. That keeps every file consistent and the intent obvious.

Behaviour should not change: the same `Abs` overloads apply, and a zero amount stays zero. I still need to check the rest of this file for any other bare `Math` use. A test should write a booking set from a negative amount and a negative foreign amount. It should then confirm that both stored fields are positive and that `DebitCredit` still reflects the direction.